Payment page replies and coupons are parsed wrongly in several ways. A reply that carries a paymentPageType also sees that value copied into AdditionalInfo, while the real additionalInfo object is ignored. A reply with no paymentPage at all may not come back with a null page. And a whole-number tierMultiplier or coupon multiplier, such as 2, fails to parse, because MiniJSON hands it over as a long. The server sends all of these shapes, so the client needs to read each field from its own key, cope with a missing page, and accept integer multipliers.

The payment page response reads PaymentPageType from "paymentPageType", and AdditionalInfo reads that same key. AdditionalInfo therefore never holds the server's additionalInfo object. When paymentPage is absent, the null goes straight into ExtractInstance, and I'm not sure that returns null; it probably depends on how ExtractInstance treats a null input. The page's TierMultiplier is cast straight to double, and CouponInfo does the same with multiplier. MiniJSON returns a long for a whole number, so a plain "2" makes the unboxing cast fail.

The fixes are small and stay in place. AdditionalInfo reads the "additionalInfo" key. The paymentPage value is checked for null before ExtractInstance is called, so I'm not relying on that method's null handling. Both multipliers go through Convert.ToDouble, which takes either a long or a double. I'm not adding type-switch logic for each boxed type, because Convert already handles every numeric type MiniJSON can return. Fractional values like 1.5 still parse as before, and missing keys keep their defaults of -1.0 and 1. The options array is still indexed directly, so a page object without options is a separate concern that I'm leaving alone.

In the payment page model test I'll extend the fixture JSON with tierMultiplier 2, paymentPageType 1 and additionalInfo {"bonus":"x2"}. Then I'll assert that TierMultiplier is 2.0, PaymentPageType is 1, and the bonus entry comes through in AdditionalInfo. I'll also add a test that a result holding only paymentPageHash gives a null PaymentPage. In the coupon test I'll deserialize a coupon whose multiplier is the integer 2 and check it reads as 2.0. The existing assertions on chip sort order and amounts should still pass with the extra fields in the JSON.